Laser tracer visuals need a per-frame pass that brings them to life. Streaks should run along their shot (curved paths included), waiting out any delay and shrinking into the hit point. Trailing streaks should leave a fading ribbon along the arc they flew. Flak shells should fly their arc and burst on arrival. Every tracer piece should be destroyed when its lifetime runs out, so entities do not pile up. All tracer materials should also use the shared material cache's draw-on-top option, now that its additive/queue options have been replaced.

Today the system spawns a lot of tracer entities: beam segments through `SpawnSegment`, travelling streaks that carry a `BulletTracer`, curved flak streaks and sparks that carry a `CurvedStreak`, and pieces that carry a `LaserTracerLifetime`. Spawning is only half the job. Something has to count those lifetimes down, move streak transforms each frame, and act when a shell's `Burst` flag says it should go off. I am putting all of that into one aging pass. I still need to check where `OnUpdate` calls it and wire it in before the spawn step for the frame.

For a `BulletTracer` I add `dt` to `Elapsed`. I derive speed from the chord length over `Duration` and compute head and tail distances along the shot, with the tail trailing the head by `Length`. Both are clamped to the shot's length, so the head waits at the hit point while the tail catches up and the streak shrinks away. Three cases show nothing: a negative elapsed time (still delayed), a zero-length shot, or a zero duration. I hide those by scaling `PostTransformMatrix` to zero instead of touching the transform. I also avoid dividing by zero by skipping them before the speed is computed. A streak is then placed at its tail, rotated with `LookRotationSafe` toward the head, and scaled by width and span. Points along a curved shot come from a helper that offsets the straight-line point with `ShotPaths.Ease`/`ShotPaths.Offset`, using the same closed form the flying body probably uses in `RaceShotFx`, so the streak and the projectile follow one path. The sideways axis is `cross(up, dir)` normalised, falling back to +X for a vertical shot.

Trailing streaks record their first head distance. After that they emit a ribbon piece each time the head has advanced `PathTrailStep`, plus one final piece when the head reaches the end. That last piece must not repeat once it has landed, so the end case also requires the head to have moved past `LastHeadDist`. Curved flak streaks work the same way but use a parametric `t`. The tail lags by `Length / chord`, with the chord floored at 0.01 so the division stays finite. A shell with `Burst == 1` whose elapsed time reaches its duration is queued for a burst and marked `Burst = 2`, and is hidden from then on, so it bursts exactly once.

Structural changes cannot happen inside `SystemAPI.Query` loops. For that reason expired entities, ribbon requests and burst requests are collected first. Destruction and spawning happen only after every query has finished. If there are no ribbons and no bursts, the pass returns before it looks up `LaserTracerRenderData`, which is the common frame. Ribbons are spawned as ordinary segments with `PathTrailLife`, so they fade and expire through the same lifetime path. Bursts go through `SpawnFlakBurst`.

Separately, the shared `FxMeshes.GetMaterial` no longer takes `additive`/`queue`; it takes `overlay`/`queueBump`. Every tracer call site has to move over: the three layered team beams with bumps 0, 1 and 2, the streak helper that forwards its `queue` argument, bolt segments, sparks, curved streaks, and the new ribbons. The layering order of the beams should stay the same. Any other callers of `GetMaterial` elsewhere probably need the same rename, and that still needs a check.

Tests should pin down the following. A delayed streak stays at zero scale until its delay passes. A streak's head stops at the hit point and its span goes to zero afterwards. A trailing streak emits exactly one final ribbon on arrival. A flak shell bursts once and then stays hidden. An entity whose `Remaining` drops to zero or below is destroyed within that frame's update.